The loopback test engines always run with their default ID formats. The demos, however, set their own formats at start-up: U2 for most IDs, with CEID left at U4. Because of this, the tests never cover the case where the RPID and CEID formats differ. Report IDs in an S2F35 could be encoded in the wrong format and the tests would not notice. I want the test driver to be able to switch either engine to the demos' choice and back, so the S2F35-with-callback test can run under both.

The engine process reads one command per line from stdin and answers with one line. It already handles ec, clock, s1f3, s2f35cb, limit and others. None of these touches the HSMS_LIB data formats, so both engines run on whatever the library defaults to. The demos instead set U2 for ALID, RPID, VID, ECID, SVID, DVID and DATAID and keep CEID at U4. That split is exactly where a report ID could wrongly be encoded in the CEID's format rather than in the RPID format that the equipment reads it in. With matching defaults, the existing s2f35cb check cannot tell the two apart.

I'll add a "fmt 2|4" command. It loops over those seven DSH_FMT_ constants, calls set_data_format with ICODE_U2 when the argument is "2", and uses ICODE_U4 otherwise. CEID is deliberately left out. The command replies with get_RPID_format(), so the test can confirm the change took hold. A start-up argument is the other option the code suggests, like "eq restore". I prefer a runtime command, because one test can switch both engines, run s2f35cb, and switch back without restarting processes. Any argument other than "2" means U4. A missing argument would throw, but only the test sends this command. I'll also add fmt to the command list in the header comment.

The test has to send "fmt 2" to both the equipment and the host, because both sides must agree for the exchange to decode. It expects "fmt 42" from each, then "s2f35cb 0 0 0" again. The engines are probably shared with later tests, so the reset to "fmt 4" on both belongs in a finally block.